The test driver can script the Wiimote but has no way to simulate a Kinect sensor, so the Kinect move controller cannot be exercised: connecting or dropping the sensor, a skeleton at a horizontal position, or the skeleton leaving. Users need a scriptable "kinect connect|disconnect|skeleton X|none" command to test cover behaviour.

Today the Devices class only forwards Wiimote commands into the native UniWii library through DllImport. The Kinect script probably talks to a separate native library, cdll, so faking its sensor means declaring calls into that library: one to connect or disconnect, one to set the skeleton's x, and one to hide the skeleton. I parse the command the same way Wiimote does, switching on the verb joined with the argument count. That way a wrong number of arguments falls to the default and returns false, and only "skeleton" takes a value, read through Number. Program's default branch must send "kinect" lines here, check that w.Length is at least 2 before reading w[1], and list the new command in its help text.

Tests should pin down three things. Choosing the Kinect controller without a sensor logs "Kinect init: 1" and shows it in red. After connecting, it shows in green. When the skeleton goes missing, the player takes cover on the side where the skeleton was last seen. Checking that log needs Console.Error captured in GameTest for every test and restored afterwards, which replaces the capture LevelTests does itself.